The scene that the test suite builds for play and the online menus has several placements that do not match how the game behaves. In the level mode the two rings and the side range of the level handler sit where play does not meet them. The background plane faces the wrong way for its movement. The swipe trail prefab starts with its renderer switched off. In the friend list cell, the picture and the Accept and Invite buttons sit too far right. These need correcting so that tests of kicks, level assets, effects and the friend table check the game as players see it.

The scene builder wires up each mode by hand with `Make` calls and fixed numbers. For the level mode it puts "Ring1" at (-4, -15, 100) and "Ring2" at (-4, -14, 108), and gives the `LevelHandler` a `_minX` of -10 and a `_maxX` of 2. For a ball that starts at `BallSpot` and is kicked toward the goal, those rings sit low and off to the left. The narrow X window probably clips whatever the handler places or moves within it. I want the rings higher and spread out: (-0.5, -9.5, 100) and (3, -3.5, 109). I also want the window widened to -20 through 30, so that assets placed within that range still fall inside it.

The plane is a `WingMovement` with `_ismovement` set, a speed of 5 and a `leftRestriction` of -40. Its yaw is 90, which probably points the model against the direction it travels, so it flies backwards. Turning it to 270 makes it face its motion. I would rather change the orientation here than touch `WingMovement`, because the component's behaviour seems fine and only the setup is wrong.

The swipe trail prefab gets a `TrailRenderer` that is explicitly disabled, next to `TrailTest`, and the `TrailManager` then uses it as `swipeTrailPrefab`. A disabled renderer means every spawned trail is invisible unless some code turns it back on, and that probably does not happen. Leaving the component in its default enabled state is the simplest fix. The other option, enabling it in the manager after instantiation, would hide a setup error behind runtime code.

The friend list cell builds name and message text, a picture at x = -3.5, and two button colliders at 2 and 3.5, each scaled to 1.5 wide. The buttons already touch edge to edge, but the pair probably reaches past the cell's right side, so a click near the edge can miss. I will move the picture to -3 and the buttons to 1 and 2.5. They stay adjacent at the same width and scale, and the buttons shift one unit left while the picture shifts half a unit right. The scale stays 1.5 by 1 by 1. The name and message texts keep their positions, so I need to check that the new button span does not overlap the message text at 0 in a way that steals clicks. Click coordinates in tests that target these buttons depend on this layout.

Edge cases: with the wider X window, anything that clamps to `_minX` and `_maxX` now has more room, so any randomized placement can spread further. The `_zoneRange` of 1 and the second ball position for `SkillShots` stay as they are, so the rings have to stay reachable from those spots. The plane's `leftRestriction` stays at -40, so its turnaround logic should still work once it faces the other way.

Tests should pin down the results that players would notice. In level mode a kick toward the rings should be able to reach them. The plane should face along its direction of travel. A spawned swipe trail should have an enabled `TrailRenderer`. Clicks at the Accept and Invite positions in a friend cell should hit the right collider. Existing play, online and screen tests that click by screen position may need their coordinates checked against the new layout.